Several test classes each have their own way of pointing Application.persistentDataPath at a fresh temporary folder for save files. Multiplayer tests have a private helper, menu and scene-flow tests use one on Gui, and terrain and karma tests do it inline. There should be one shared way to do this, so every test isolates its save files the same way and future tests have an obvious helper to reach for.

In MultiplayerTests, a private static SaveFolder builds a path under the system temp directory with an "mp-tests-" prefix and a GUID, assigns it to Application.persistentDataPath, and returns it. Gui.TempFolder does the same with a "game-tests-" prefix. TerrainTests uses Directory.CreateTempSubdirectory, which actually creates the folder. KarmaTests inlines an "altar-" path. Four copies of one idea drift apart. The Gui copy also sits on an internal class that MultiplayerTests has no reason to depend on. I'm putting one SaveFolder on the shared Scene helper class, next to Make, with the "game-tests-" naming, and deleting both the private copy here and Gui.TempFolder.

The two multiplayer tests then call Scene.SaveFolder() and keep using the returned path as before. One edge case needs care. Unlike CreateTempSubdirectory, the shared helper only builds a path and never creates the directory. KarmaTests writes SaveData1.xml straight into it and TerrainTests probably writes its save file too. I need to check that something creates the folder before those writes, or those tests will fail on a missing directory. The multiplayer tests themselves should behave exactly as before, because the old helper didn't create the folder either.